When an export routine here throws partway through writing an object, the object it opened in the Talrinix library is never closed. Everything exported afterwards then lands inside that half-finished dimension, box or line drawing. Every routine that opens an object should close it again on failure, while still reporting the failure.

Two smaller faults need fixing as well. Dimension endpoints ignore the document transform, so dimensions from transformed documents end up in the wrong place. Elements without a UniqueId get a fallback id string in the wrong form.

Each export routine in this file wraps its work in a try/catch. The dimension, scope box, fabric sheet and wire exports, and the 2D line-drawing fallback for spatial elements, all follow the same pattern. Each one opens an object with a Begin call (VLIBBeginMarkup3D, VLIBBeginBox or VLIBBeginCADLineDrawing) and then makes a run of setters that carry no object id. It closes the object with the matching End call only at the end of the try. The catch just returns false, or in the spatial fallback falls through to return false. If any setter, AddInstanceParameter or ExportElementFamily throws after Begin, the library is left with an object open. The next exported element's calls then attach to it. The floor export in another file says this directly: a block left open takes in the objects exported after it.

I will declare a bool objectOpen before each try and set it on the line right after the Begin call. In the catch, if the flag is set, I call the matching End: VLIBEndMarkup3D for dimensions, VLIBEndBox for scope boxes, and VLIBEndLineDrawing for the spatial fallback, fabric sheets and wires. Each routine keeps its false return, so callers see no change in behaviour.

A try/finally that always calls End is the obvious alternative, but it would not fit. The success path already calls End, and that call has to stay before FE.TalrinixObjectId is assigned, so a finally would close the object twice on success. Moving the End call out of the success path would change the order of those calls. The flag keeps the success path exactly as it is and acts only on failure. The load, floor and general line-drawing exports in other files get the same treatment, so every routine that opens an object behaves the same way.

The flag matters in two cases. If the exception comes before Begin, for example while reading the dimension's curve or gathering parameters, nothing is open, so End must not be called. That is why the flag is set only after Begin returns, not before it. In the spatial routine, the first try block is the 3D attempt, and the flag belongs only to the second try, the 2D fallback, which is where the line drawing is opened.

Two other faults in the same code also need fixing. The dimension passes start and end to VLIBSetMarkup3DPointToPointDimension untransformed. Other geometry, such as the area-load reference points being fixed in the load export, is moved by transform.OfPoint, so the dimension points should be too. In every routine, the fallback unique id is built by calling ToString on the result of VLIBCreateNamedComponentUniqueId. That probably gives a default representation rather than the string form VLIBSetUniqueId expects. I will switch every call site, here and in the other export files, to a conversion that produces the proper Talrinix unique-id string, so elements with an empty UniqueId get usable ids.

A test should force an exception after Begin in each routine. One way is a parameter or family lookup that throws. The test should then check that the matching End is called exactly once, that the routine returns false, and that the next exported object is not nested in the failed one. A second case throws before Begin and checks that no End call is made. For dimensions, a test with a non-identity transform should check that both endpoints arrive transformed. An element with an empty UniqueId should get the correctly formatted generated id.